The OnOffEnum members are written in all capitals, as ON and OFF. That does not match the Pascal casing used for enum members elsewhere in the codebase. Rename them to On and Off, and update every procedure and segment that refers to them so the solution still builds and behaves the same.

Right now this MDSC procedure sets MercuryDataOnOffSegment.OnOff to OnOffEnum.OFF before equilibrating. It sets it to ON just before the step hold, so only the hold is recorded and not the settle period before it. It then sets it back to OFF before the increment segment. Once the enum members are renamed to On and Off, these references stop compiling. The fix is a mechanical rename with no change in meaning. I keep the same on/off sequence so that exactly the same data window is recorded.

The same rename has to be made everywhere the enum is used. That includes the other MDSC, calibration and manufacturing procedures, the Event1 segment, and the ToString overrides. Those overrides compare against On and still display Resources.ON or Resources.OFF, and any value other than On still shows as OFF. I need to check whether anything serializes the enum by name, since a saved procedure that holds "ON" might no longer parse. A test should confirm that the segment sequence is unchanged and that ToString still prints the same text.